A cover operation can run even though the profile's admission entry has since been removed or replaced. Another operation may then hold a different gate for the same profile. Operations that win a stale gate should be reported as busy, so only one cover operation owns a profile at a time.

Right now the method gets or adds a CoverAdmission for the ProfileId from coverAdmissions and tries its semaphore with a zero timeout. Success counts as admission. That check can go wrong in one way. I can fetch an admission object, then have it removed from the dictionary (probably by a cleanup elsewhere), and a fresh one gets added. If I still acquire the old Gate, two callers each hold a different gate for the same profile and both proceed.

The fix is to check, after acquiring and while holding `gate`, that the dictionary still maps id to the very same admission instance. If it does not, I release the gate and return the existing "Cover.Edit.Busy" result. Retrying with the new instance is the other option, but it could loop, and a busy answer already matches the non-blocking design. The removal path probably needs to hold `gate` too, or this check doesn't close the gap; I still need to check that.

A test should remove or replace the entry between lookup and acquisition and assert two things: the call returns busy, and the stale gate's count is restored.